The XML grid comparison's single-record view holds its rows as the generic delimited-comparison item instead of the XML grid's own record elements. The rows it shows, with left and right values, colours, difference messages and review status, should come from the XML grid comparison's own record model.

Today ListItemsSingleXML is an ObservableCollection of ComparisonDialogHelper.DelimitedItem. The XML grid's record model now lives in the partial class XMLGridComparisonDialogFull. There, a ListItem maps keys such as "Price[0]" to GridElement entries. Each GridElement carries OriginalContentText, ReportingContentText, DiffMessage, the two brushes, EntryTypeIndex and Comment. The XML cell converters are moving to cast cell content to XMLGridComparisonDialogFull.ListItem. That leaves the single-record collection as the one piece still typed against the delimited helper. The cleanest fix is to change its element type to GridElement rather than translating GridElements into DelimitedItems. Translating would copy data and lose links like RecordItem and OriginatingPart.

Whatever fills or reads this collection has to change to build or consume GridElements. That is probably the code that opens a single record. The XAML bindings on the single-record view still need a look, since their property paths must match GridElement's names. The property's getter and setter stay the same, and the setter probably still raises its change notification. A test should load one record and check that the collection holds that record's GridElements with their values and colours intact.